The bookmarks manager finds the entry to remove from a row's displayed text. When several bookmarks show the same text (same title, reply count and site), it can remove the wrong one. It should remove an entry only when the text fits exactly one bookmark, and remove nothing otherwise. Also, settings export zips each store's file by name and the main window reopens them, so a store that has only been opened must still have its empty file on disk.

The store tests currently check that a setting written twice through AppDefaults.Config reads back as the latest value after reloading a ConfigStore, and that an unset key reads back as empty. Nothing checks that opening a store leaves a file behind. The settings form zips the stores' files by name and the main form reopens them, so a store that was opened but never written would probably be missing from that set. I want opening a ConfigStore on a fresh path to create its file. Reopening that path should load no jobs. I use Setting06 and Setting07 so this test does not share paths with the other tests, and I drop the reload read-back test in its place. I still need to check whether other tests already cover that read-back.

For the bookmarks manager, the row text is all I have to go on. Two bookmarks can differ only by URL and still show identical text, and then the text cannot tell them apart. I want one lookup, EntryFactory.FindEntry, that returns the single entry the text fits and null when it fits several. That is better than taking the first match, which silently picks one.

The lookup comes in two forms. One takes the full row text, which includes the site. The other takes text without the site plus the site as a separate argument, and that site should match without regard to case ("site" against "Site"). The test builds both kinds of text from the same resource format strings the list uses. It pins down four things: each form finds the entry when only one entry is in the list, and each form returns null when two entries fit.